Some local names in the power-up handler say something other than what they hold, which makes the timer and gift code hard to follow. The value passed as the second argument when showing a power-up's remaining time is called `timePercent`, but it is the bar's full length in seconds. The nuclear timer variable is misspelled. The sprite lookup's parameter is a bare `to`, and the gift amount uses an unclear `gg` prefix. These names should say what the values are, and the game should behave exactly as it does now.

The update code for the three timed power-ups (no-reload, all-shot and nuclear) follows one pattern. It sets a TimeSpan to the base duration: 1 or 3 minutes for the first two, 10 or 30 seconds for nuclear. It subtracts the time elapsed since `powerUpsStartTime`, and while the result is not negative it calls `SetTime` on the matching display with a second float. The comment in the no-reload branch says that argument "sets the bar's full length in seconds", and the values assigned (60, 180, 10, 30) match the durations. The variable is still named `timePercent`, which suggests a 0–1 or 0–100 ratio. That is the main source of confusion, and I will rename it to `fullSeconds` in all three blocks so the name, the comment and the values agree.

The nuclear block also spells its TimeSpan `nucleredTime`. The field it feeds is `nuclearShowTime` and the flags are `isNucleared`/`isDoubleNucleared`. I will rename only the local to `nuclearTime`. The flags are probably used elsewhere, and renaming them is a larger change than I want here.

`CheckTargetSprite(TargetObject to = null)` uses `to`, which reads like a preposition. I will rename it to `target`. It is an optional parameter, so any caller that passes it by name as `to:` would stop compiling. I still need to search for such calls before renaming. Positional callers and callers that omit it are unaffected. The body only checks it for null and returns its `mainSprite`, so nothing else inside the method changes.

In the gift handler, `ggWithoutDoubleIncome` holds the displayed amount. The comment says it is three times the level reward, while two times is actually added. I will rename it to `giftWithoutDoubleIncome` so it reads as the gift figure, and leave the arithmetic and the `LevelUp` calls as they are. Whether `LevelUp` should be called twice is a separate question from naming and does not belong in this change.

I could go further, for example by pulling the duplicated duration-and-bar logic into a helper. The three blocks differ in their flags, displays and else branches, though, and folding them together would turn a safe rename into a behavior-sensitive refactor. I will keep the edit to names only. The same naming cleanup is happening in the line controller, line manager, ad manager, window manager and A/B save code. In the ad manager, the helper that moves `powerUpsStartTime` forward by the time an ad took is being renamed to fix its spelling. Its logic stays the same, so the power-up timers here still see the same start time.

Since nothing should change at runtime, the check is mainly that the project compiles, including any named-argument callers of `CheckTargetSprite`. Beyond that, a test of the timer path should confirm that each display's `SetTime` still receives 60 or 180 for no-reload and all-shot, and 10 or 30 for nuclear. The remaining time should still count down from those durations, and the expiry branch should still be taken once the remainder goes negative. For the gift, the amount shown should still be three times the level reward while two times is added. `CheckTargetSprite` with no argument and no pending offer should still return `defaultSprite`.